The realized cash-flow reader test seeds its data by inserting rows straight into view_LancamentoCaixa and choosing ValorEntrada or ValorSaida itself. This only works while the view can be written to like a table. It also skips the logic that builds the view from financial movements and their accounting entries, so the test can pass even when that logic is wrong. The test should instead seed real bank movements together with the accounting entries that classify them, and let the view derive the cash entries. The expected flow figures should stay the same.

Today the test seeds five movements through a local function. Each call creates a MovimentacaoFinanceiraEntity and then runs a raw INSERT into view_LancamentoCaixa. That INSERT fills IdEmpresa, IdContaCorrente, DataReferencia, IdMovimentacao, IdContaContabil and Natureza, and picks the value column from the natureza. So the test asserts against rows it wrote by hand, not against what the view computes. The livro caixa test and the moeda test in the same area insert into views the same way, so I want one shared way to seed these rows across the tests.

My plan is a shared test helper that saves a movement and then saves its accounting entry through LancamentoContabilRepository.Salva with origin MovimentacaoFinanceira. The entry puts each partida on the cash side: credited for an ENTRADA, debited for a SAIDA. The bank account's own accounting account takes the other side. Writing the underlying tables directly in each test would copy the entry-building rules into every test, so the repository's save path is the better choice. In this file the local movimento then takes the ContaCorrenteEntity instead of its id and passes a single partida for the classifying account. The helper sets debit or credit from the natureza, so passing it as a credit is only a carrier for the value.

Some points still need a look. The test's accounts are seeded without IdContaContabil, so the bank side of the entry gets account 0. I need to check that the view and the reader still attribute each row to the right IdContaContabil, vendas or adubo, and not to the bank side. The movement's description now comes from the partida's Historico, which is empty here, so the "FC" description is lost. The test should still pin down the same outcome: the February, March and April entries and the March SAIDA land in the right periods for "FC Banco". The 999 entry on "FC Outra" stays out when the filter targets the other account. The cache is cleared before reading.